The correlation report still writes and reads the fitted-value column's display format under the old `eNumericUtility.eNumericProperty.DisplayFormat` key. The rest of the reports code now uses the shared extended-property naming, so this report is out of step. The report should store the format under the common key and read it back from there, so the chart's Y-axis label keeps the right number of decimal digits.

Today the correlation table adds the FittedValue column and attaches `aoResults.FittedValues.NumericInfo.DisplayFormat` to its ExtendedProperties under `eNumericUtility.eNumericProperty.DisplayFormat`. Later, the chart code reads that same key from `loColInfo`, casts the value to `NumberFormatInfo` and uses `NumberDecimalDigits` to build a "{V:fN}" pattern. The other report code is moving to newer names (for example new `eDataSource` members and `GetIndex(DataViewIndex.Filtered)`). This report should use `ExtendedPropertyName.NumberFormat` instead of the old enum.

The writer and the reader must change together. If only one moved, the lookup would miss the value. Depending on how `loColInfo` indexing behaves, the DirectCast could then fail, or the "{V}" fallback would not be reached because `loColInfo.Count > 0`. The value itself is still the DisplayFormat taken from `NumericInfo`. I'll swap both keys to `ExtendedPropertyName.NumberFormat` and leave the rest alone. I still need to check that anything else reading this column's properties, such as the Excel or PDF exporters, uses the same key. A test should build a correlation table, confirm the FittedValue column carries a NumberFormatInfo under the new key, and confirm the axis pattern matches its decimal digits.